When a sprite set's art folder is absent, loading a frame for that set should not fail. It should give a blank, transparent frame, the same way missing art shows up blank elsewhere. Then the game and its tests, such as the menu tests, run without the art installed.

Right now LoadFrameData takes the SpriteSetData for the index and goes straight to reading art. Looping sets assemble a folder of per-frame images, and other sets read one sheet file named by formatting Tag with the name and frame value. Nothing checks first whether the set's art folder exists. So without the art, this path probably hits missing files and fails, when it should just draw nothing. HasSprite(index) already tells me whether the art is there. I'll check it at the top and return early instead of guarding each branch separately.

The early return is a 1×1 VertexData: Stride, Height, Columns, CellWidth, CellHeight and FrameCount all 1. Its one color, rented from ArrayPool<Color>.Shared, is set to Color.Transparent. Renting it keeps ownership the same as for normal results, so callers probably return it to the pool the same way. That still needs a look. A rented array can be longer than requested, but Stride and Height bound the cell. A test should load a frame for a set with no art and get a one-cell transparent frame back, not an exception.